The camera test form sets its default output format and checks the save-name prefix mode against bare numbers (1 and 0). It is unclear what those numbers mean. They should read as the camera library's own format and prefix values, so the code stays correct if those values change.

Right now m_nCurrentFormat starts at the literal 1. The capture handler compares it against TYPE_JPG. In the option handling, the path textbox is disabled when m_nCurrentSave equals the literal 0. Both numbers only make sense if you already know the library's enum values. The comments suggest that 1 is meant as JPG and that 0 is the prefix value that disables the path box. I want to write them as (int)CamNet.Cam.OUT_FORMAT.TYPE_JPG and (int)CamNet.Cam.SAVE_PREFIX.PREFIX_ENABLE. I won't add local constants, because the library enums already carry the meaning and the capture handler already uses TYPE_JPG.

The behaviour only stays identical if TYPE_JPG is really 1 and PREFIX_ENABLE is really 0. I still need to check that in the CamNet enums before relying on it. The name PREFIX_ENABLE disabling the path box looks backwards, so I should confirm that mapping. button_Save_Mode_Click toggles the same enable state and probably uses raw numbers too, so it needs a look as well. A test should check that a fresh form starts with the JPG format and that the path box is disabled when the save mode is at its initial value.